After a restart, the wardrobe ignores the player's saved level. When a player who has reached level 5 opens the game again, the new-items counter and the item states act as if the player were at the default level, so items the saved level should unlock are neither unlocked nor counted as new. The starting outfit items must also come up selected on the very first launch and again after a new start. Players should see exactly what their progress entitles them to.

The wardrobe's DressCharacter counts unseen items against Konstante.magazineLevel early in the main scene's startup. I believe that value is only filled from the saved "TrenutniLevel" later, or not at all on that path, so the count runs against a stale or default level. The simplest fix is for LevelKontroler to set Konstante.magazineLevel from PlayerPrefs in its Awake, with a default of 1 when nothing is saved. The value is then in place before the wardrobe counts, and LevelKontroler stays the single owner of the level. I could have the wardrobe read PlayerPrefs itself, but that duplicates the source of truth. Script order still needs a look: this only works if the wardrobe counts after Awake, for example in Start or later.

I also need the starting items (category/index pairs 0/0, 1/0, 2/0, 3/0, 3/1, 4/0 and 5/0) to end up selected both on the first launch and after NoviStart. A new test should check their Stanje string across both starts. A second test should load with PrviPut set and TrenutniLevel=5, then check that BrojNovih reads 13, that item 0/2 has the unlocked state, and that no errors are logged. The existing unseen-count test depends on items 3/0 and 3/1 being level 0. Their unlock levels probably change with the starting-item handling, so that test should pin both to unlockAtLvl 0 to keep its expected counts.